Message severities are a mess. The error reporter accepts a long list of overlapping kinds: Note, Good, Message, Info, Hint and Hinweis for informational output, and several variants for errors. Call sites pick among them more or less at random, so reports look inconsistent and nobody can tell which kind to use. The set should shrink to a few clear levels, and every caller, including this project-logic code, should report through them.

In this file `ae.OnError` is called with two of the informational variants. `ErrorType.Note` is used when the position list gets truncated, and the only thing that condition checks is `correctedTruncatedPositions.Count < res.Positions.Count`. `ErrorType.Good` is used twice, each time reporting that a position in an Aufmaßblatt was recognised and referenced through `SetPosRef`. None of these messages should stop anything. They are purely informational, and since the severity kinds are being folded into one `Information` level, all three calls move to `ErrorType.Information`. The message text, the prefixes and the surrounding logic stay as they are.

I could map each old kind one-to-one and keep `Good` as a separate "success" level, but the other call sites are being cut down the same way. `Info`, `Hint`, `Hinweis` and `Message` all become `Information`. Error-like kinds such as `Software`, `Exception` and `ErrorRelevantTeX` become `Error`, and `Critical` becomes `Fatal`, with `MsgTypeId` following in step. A success level kept only here would work against that. One thing I still need to check is how `IsSuccessful` and the report display treated `Note` and `Good` compared with `Information`. If either counted differently toward success or was shown with its own icon, the behaviour here changes a little. A test should assert that these three paths produce entries of severity `Information` and that `IsSuccessful` stays true afterwards. Every other reference to the retired enum members across the project also has to be replaced, or the build breaks.